The session entry that the logger rebuilds on the next launch is wrong. It reports no boards played and no levels completed, however much was played. A short session that ends before any end time is saved picks up the previous session's stale end time, so its duration is wrong. Separately, when the progress upload succeeds, plays or sessions logged while the request was in flight are silently thrown away. Session counts and durations need to be reported correctly after a restart, and nothing logged during an upload should be lost, because this data feeds the server's progress records.

At startup the logger reads LAST_SESSION_START_TIME and LAST_SESSION_END_TIME from PlayerPrefs, parses them as UTC, and calls EndSession to append the previous session to the log. It then writes a fresh start time and saves. Only the two times survive a restart. mSessionBoardsPlayed and mSessionLevelsCompleted live in memory, so at that point they still hold their startup values, probably zero. The rebuilt session therefore always reports zero boards and zero completions. EndPlay increments these counters, but nothing persists them.

The fix I want is to treat the counts the way the times are treated. I'll add two prefs keys for boards played and levels completed. EndPlay writes both after it updates the counters. On startup I read both into the fields just before EndSession, so the rebuilt entry carries the real numbers, and reset them to zero afterwards so the new session starts clean. The other route would be to pass the counts into EndSession as arguments, but EndSession already reads the fields, so loading the fields keeps it untouched. EndPlay only sets the ints, so I still need to check that the prefs get flushed at some point after a play. It probably happens through the log save or the throttled end-time write.

The stale end time has a related cause. The startup code overwrites the start time but leaves LAST_SESSION_END_TIME holding the previous session's value. The running end time is only written at most once per a set interval. So if the new session ends before its first write, the next launch pairs the new start with an old end, and the duration comes out negative or meaningless. Writing the start string as the end time too, and zeroing both counts at the same time, gives a short session a duration of about zero and no plays. The order of operations matters: the old values must be read and logged before any of them are overwritten. The existing comment already relies on that order.

The upload has its own loss problem. SendLogData passes LogData to SendRequest, and on success it replaces mLogData with a new UpdateProgressData. Anything appended between sending and the callback is discarded. I'll copy the sessions and plays lists before sending. On success I remove only those entries with RemoveAll(sent.Contains) and then save. That relies on the entries being the same object instances. If SessionData or PlayData are classes without an Equals override, reference equality gives exactly that. If either is a struct, or overrides Equals, then a later entry equal to a sent one could also be removed. I need to check this.

I'll leave the comment explaining that failed sends keep the data, and the SaveToPrefs call, as they are. The class summary needs to say that the counts are stored alongside the times.

Tests should pin down three things. First, after two plays (one won, one quit) and a restart, the single logged session reports boardsPlayed 2 and levelsCompleted 1. Second, a following restart with no play logs a session with boardsPlayed 0 and a duration within a small range such as 0 to 60 seconds. Third, a play logged while an upload is pending is still in the stored log after the success callback, and gets sent on the next attempt.